Label reprinting and parcel cancellation misbehave in a few ways. When a document has no courier package number, reprinting matches and prints every label file in the folder instead of none. For two carriers, the reprint request leaves a data reader open on the connection, so later commands on that connection can fail. When parcels are cancelled on a document that has no earlier cancelled numbers, the cancelled numbers are lost instead of recorded. Reprints should only pick label files for real parcel numbers, the reprint requests should not disturb later work on the connection, and cancelled numbers should always be kept.

The reprint routine reads courier_package_number and splits it on ';' to get parcelNumbers. With an empty value, Split still returns one empty string. In the generic branch the loop checks each label file with Path.GetFileName(label).Contains(parcelNumber), and Contains with an empty string is always true. So a document with no parcel number reprints every label in the directory. A stored value with a stray trailing or doubled ';' probably does the same, because it also produces empty entries.

The fix for this is StringSplitOptions.RemoveEmptyEntries on the Split. An empty value then gives no parcel numbers, and the loop has nothing to match. I could instead guard with a length check inside the label loop, but dropping empty entries at the source also covers stray separators and keeps the loop as it is. The substring problem stays: a parcel number that is part of a longer one can still pick the wrong file. I'll cut the comment down so it only states that.

For the two stored-procedure branches (the first one and "Melnenia"), the command is run with ExecuteReader, and the returned reader is never disposed. These calls only trigger a reprint, with @documentHeadId and @reprint set to 1 or 0. Nothing is read back, so ExecuteNonQuery is the right call and leaves no open reader on the connection. Wrapping the reader in a using block would also work, but it would still imply that results are wanted. I should check that neither procedure returns a result set that something relies on. I don't expect one, since nothing consumed it before.

In UpdateCanceledLabels, both UPDATE statements build canceled_courier_package_number by concatenating the existing value, ',' and @parcelNumbers. In SQL Server, concatenating with NULL gives NULL unless CONCAT_NULL_YIELDS_NULL is off, so the first cancellation on a row writes NULL and the cancelled numbers are lost. Wrapping the column in ISNULL(canceled_courier_package_number, '') keeps the append. The first entry will then start with a leading comma. I'll accept that rather than add a CASE expression, because existing rows already hold comma-joined values. Any code that parses this column should tolerate an empty first entry, and that still needs a look. Both statements, the single-document one and the one in the loop over document_head_id, need the same change. Otherwise the two paths would behave differently.

The comments that describe the old behaviour also need updating in all four places: the empty-entry remark at the Split, the empty-parcel remark in the label loop, the ExecuteReader warning, and the NULL concatenation note. They should describe the new behaviour. The carrier-switch comment about unlisted ids returning false stays as it is.

A test should pin down that an empty or whitespace-free empty courier_package_number gives no parcel numbers and prints no label files. It should also check that "A;;B" yields exactly A and B. It should show that cancelling on a row with NULL canceled_courier_package_number stores ",<numbers>", and that a second cancellation appends after a comma. It should run the reprint for the stored-procedure carriers, then run another command on the same connection, and check that it succeeds.